The test that checks LEX's start form and shutdown mode builds the application object and the lexstart window directly on the test runner's thread. Windows Forms objects belong on the UI thread the other window tests use, and building them elsewhere can make this test fail or interfere with the others. The test should create and dispose the start form on that UI thread, while still checking the shutdown mode and that the main form is lexstart.

Right now Start_form_is_lexstart_and_program_ends_after_the_last_form creates LEX.My.MyApplication through reflection, reads ShutdownStyle, calls OnCreateMainForm, casts MainForm to a Form, checks it is a lexstart and disposes it. All of this runs on whatever thread xUnit gives the test. Constructing lexstart creates window handles and controls. These expect a single-threaded apartment and the same thread that later touches them. Doing that on a pool thread is probably why this test can fail or affect the other form tests, which presumably already work on a shared UI thread.

The least invasive fix is to wrap the whole existing body in OnUi, the helper I take the other window tests to use for running code on the UI thread. The assertions stay exactly as they are. I could mark just this test as STA some other way, but then it would run on a different thread from the rest and could clash with forms those tests keep around. Disposing mainForm has to stay inside the same delegate so the form is torn down on the thread that created it. An assertion that fails inside OnUi must still fail the test. I still need to check that OnUi passes exceptions back to the caller rather than swallowing them. The test keeps checking two things: that ShutdownStyle is AfterAllFormsClose, and that OnCreateMainForm yields a lexstart.